The bit-mask constants used to decode the device and system status words have misleading names. They are called things like "flash error", "IPOC error" and "offline", but the code reads them into generic fields: dev_flt, dev_flt_sys, sys_flt and sys_flt_sys. They are also tested against the status-flag words rather than any error word. Anyone reading or extending the decoder is led to think these bits mean something they don't. The names should match what the bits actually represent and follow the naming of the other status-flag constants. Decoding behaviour must stay exactly the same.

Right now the decoder defines four masks: DEV_ERR_FLAG_FLASH (bit 0), DEV_ERR_FLAG_IPOC (bit 1), SYS_ERR_FLAG_OFFLINE (bit 4) and SYS_ERR_FLAG_IPOC (bit 5). It ANDs them against devStatusFlags and sysStatusFlags to set dev_flt, dev_flt_sys, sys_flt and sys_flt_sys. The names claim a specific meaning, such as a flash error or an offline condition, and they sit under an "ERR" prefix. Yet they are applied to the status words and feed fields that only say "fault" and "system fault". The neighbouring masks, DEV_STATUS_FLAG_MAINTENANCE, DEV_STATUS_FLAG_SAFE_MODE, SYS_STATUS_FLAG_EMERGENCY and SYS_STATUS_FLAG_DISCONNECTED, already follow a STATUS_FLAG pattern. These four are the odd ones out.

I'll rename them to DEV_STATUS_FLAG_FLT, DEV_STATUS_FLAG_SYS_FLT, SYS_STATUS_FLAG_FLT and SYS_STATUS_FLAG_SYS_FLT. Each name then mirrors the field it sets and matches the surrounding constants. I could instead rename the fields to match the old constant names, but the fields are probably what other code reads. The specific meanings in the old names also don't appear to be backed by anything in how the bits are used. Renaming the private constants keeps the change local.

The bit positions must not move: 0 and 1 for the device word, 4 and 5 for the system word. Only the identifiers change. The constants are private, so the only references should be their declarations and the four assignments in the decoding block. I still want to search the file for any other use of the old names, such as logging or a second decode path, so nothing is left pointing at a removed identifier and the build still compiles. Bits 4 and 5 of the system word sit beside SYS_STATUS_FLAG_EMERGENCY at bit 3 and SYS_STATUS_FLAG_DISCONNECTED at bit 0. Nothing there overlaps, and that stays true.

Because this is purely a rename, a test only needs to confirm behaviour is unchanged. Feeding status words with bits 0 and 1, and separately bits 4 and 5, set should raise exactly the matching fault fields. A zero word should leave them all false.